The helper class in the craftsMgt namespace mixes two spacing styles in its method signatures. Some of the static conversion and CSV helpers write the opening parenthesis directly against the first parameter, as in "(string bsParam)". Others, such as StringToLong, put a space after it, as in "( string bsParam)". This makes the file harder to scan and produces noisy diffs whenever someone reformats a neighbouring line. The signatures should follow the padded style consistently. Behaviour, names and parameters must stay exactly as they are, so callers are not affected.

The conversion helpers sit close together, and their signatures do not agree on spacing. StringToLong is written with a space after the opening parenthesis, as "( string bsParam)". Its neighbours StringToInt, StringToBool, StringToDouble and DoubleToCoreString_EN are written with no space, as "(string ...)". Further down, DateStr_ODBC, csvEncode and csvDecode also use the unpadded form. The method bodies already lean toward the padded style, with calls like StringToDouble( bsParam), DateFromString( bs) and "foreach( char ch in s)". So the padded form is the one I want to converge on.

I am only touching signature whitespace. Reformatting the whole file through an automatic formatter would also rewrite bodies, call sites and the existing one-line layout. That would bury any real change in unrelated churn. So I adjust just the declarations that differ. One open question is checkedString: it keeps "(string s)", and I should decide whether it belongs in this pass. For now it stays as it is. I also leave the unpadded calls inside the bodies alone, such as DoubleToCoreString(dValParam, ".") and StringToInt(bsParam).

Edge cases are minimal because C# ignores this whitespace. The only thing to be careful about is csvDecode's optional parameter, "bool bForSql=false". Its default value and parameter order must stay the same so that call sites omitting it still compile and still decode without doubling quotes. Access modifiers, return types and the one-line bodies of StringToInt, StringToBool and DateStr_ODBC stay the same. The doc comments stay the same too, for example "2,9" giving 2 and "1.234,5" giving 1234.5. Other files apparently change as well. Those probably need the same treatment, and I should check them for consistency rather than assume.

Tests need no new assertions. The existing behaviour is what they should keep pinning down. StringToInt("2,9") returns 2. StringToDouble handles "1.234,5", "1,5" and "1.234" as documented. StringToBool is true for values whose integer part is non-zero. csvEncode and csvDecode round-trip a string containing ';', quotes, '=' and line breaks. A clean build plus those checks confirms the edit is purely cosmetic.